The blur helper class carries an unclear "02" suffix, and inside its convolution routine the variable names mislead. The bytes-per-pixel count is called a matrix size and needs a comment to correct it. I want a clean class name and self-explanatory names so the code reads correctly without that warning comment.

Right now the class is named ImageBlurGaussian02. The suffix says nothing, and both the ImageProcess pipeline and the tests call it by that name. In the convolution method, fmatrixSize holds the kernel dimensions. The local matrixSize is set to 3, and a comment has to explain that it is bytes per pixel (B, G, R), not the kernel size. The loop bounds and the neighbour address arithmetic use both names, so a reader has to keep that correction in mind the whole time. I'll rename the class to ImageBlurGaussian, fmatrixSize to kernelSize and matrixSize to bytesPerPixel. Then the explanatory comment can go. The address comment about Stride and byte truncation stays because it is still accurate. While I'm in the file I'll also drop the redundant float casts in EPoint's ToPointF and ToSizeF.

None of this should change behaviour. The bounds still start at kernelSize/2 and stop before the size minus kernelSize/2, and the offsets are identical. The callers in ImageProcess and ImageProcessTests have to switch to the new name. I should probably also search the rest of the project for any other references to the old name. The existing test already checks the important case: blurring a solid red 8×8 PNG through the byte[] overload keeps the centre pixel red. I'll keep that assertion, now calling ImageBlurGaussian.